Code written in the usual WinForms style does not compile against our UI toolkit's Control and event-argument types. Callers want to compare a key or mouse event's modifiers against Keys.Control, read the modifiers from mouse events, use BorderStyle.Fixed3D, and subscribe to GotFocus and LostFocus. They also want to read a control's Bounds, PreferredSize and Focused state, and to call BeginInvoke with a delegate and arguments. Each gap means hand-rewriting otherwise working code. The toolkit should accept these idioms directly, and existing callers that treat Modifiers as KeyModifiers must keep working unchanged.

Today KeyEventArgs.Modifiers builds a KeyModifiers value from Native.Shift, Native.Control and Native.Alt. That works for toolkit-style code, but a caller that writes `e.Modifiers == Keys.Control` gets a compile error, because KeyModifiers and Keys are unrelated enums. MouseEventArgs has no Modifiers at all. Control exposes Width, Height, Location and HasFocus, but not Bounds, PreferredSize or a Focused that counts focus inside child controls. It raises MouseDown, KeyDown, SizeChanged and LocationChanged, but not focus events. BorderStyle has ThreeDSunken but no Fixed3D name.

The awkward part is Modifiers. If I changed its type to Keys, every caller that stores or tests it as KeyModifiers would break. A second property would force the new callers to change anyway. So I'll introduce a small struct, ModifierState, that wraps a KeyModifiers. It converts implicitly to KeyModifiers, so existing code keeps compiling, and it overloads == and != against both KeyModifiers and Keys. For the Keys comparison I'll pull out the modifier bits 0x10000, 0x20000 and 0x40000 as Shift, Control and Alt. Our Keys is produced by casting the native key code, so it probably shares WinForms' numeric layout, and those are the WinForms modifier bits. Overloading == means Equals and GetHashCode should be overridden as well, or the compiler warns. Equals compares only the wrapped value of another ModifierState.

The Keys comparison has edge cases. It looks only at modifier bits, so comparing against a value that also carries a key code, such as Control plus A, ignores the key part and matches whenever just Control is held. That fits how Modifiers is used, since it never holds a key, but it is worth knowing. Keys.None maps to no modifiers. I also want to check that comparing two ModifierState values, and combining one with KeyModifiers flags using &, still resolve the way callers expect, now that the struct sits in front of the enum.

For MouseEventArgs I'll read SWF.Control.ModifierKeys inside the getter. That reports the modifiers at the moment of access, not at the moment of the click. A handler that defers its work may therefore see a different state. That is acceptable here. GotFocus and LostFocus will be wired in the constructor next to the other native events and raised with EventArgs.Empty. Focused returns Native.Focused or Native.ContainsFocus, which differs from HasFocus when a child has focus. Bounds copies the native rectangle into our Rectangle, and PreferredSize goes through Size.From. The new BeginInvoke overload mirrors the Action version: it posts when the handle exists and otherwise calls DynamicInvoke at once. That means an exception thrown there arrives wrapped in a TargetInvocationException. Fixed3D becomes one more alias of ThreeDSunken, like the aliases already on that enum.

Other parts of the toolkit need similar work. The list box should expose BorderStyle, and checked-item events should carry the current state. Text-box events should carry the text, and split containers need Panel1Collapsed. A Rectangle centre point and a text-measuring helper are also wanted. Callers migrated in those areas depend on all of this together.

Tests should pin down several things. Modifiers compared with KeyModifiers.Control and with Keys.Control agree for the same native event. The combined Shift, Control and Alt case maps correctly, and no modifiers equals both KeyModifiers.None and Keys.None. Assigning Modifiers to a KeyModifiers variable compiles and keeps its value. Focus events fire on the toolkit control. The delegate form of BeginInvoke runs synchronously with its arguments before the handle exists. Focused is true when only a child holds focus.